The paged list endpoints that forward to the backend's ListaSelAll pass the Where and Order filters into the query string as raw text. Filters containing characters like &, =, #, + or spaces get cut short or misread. Those filters should reach the backend intact.

Right now the proxy method builds the ListaSelAll URL by plain string concatenation. startRowIndex and maximumRows are numbers, so they are fine. Where and Order are free text, though, and they go in verbatim. A Where clause such as "Nombre = 'A&B'" contains an ampersand, which the backend reads as the start of a new parameter. A # truncates the query, and a + may come back as a space. The backend then gets a mangled filter or order expression.

I'll wrap both values in Uri.EscapeDataString and keep the existing IsNullOrEmpty guards. That way empty values still leave the parameter out entirely. I prefer this over a WebUtility-based encoder because EscapeDataString encodes spaces as %20 and escapes reserved characters. The backend's query binding should decode these back to the original string.

The same concatenation appears in the sibling controllers, so each of them needs the identical fix. A test should send a Where value containing &, = and + and assert that the backend receives exactly that string.